The local variable names in the Torromex repository class are misleading and inconsistent. A loop variable typed as TorromexDataset is called `torromex`. The handle passed to the resource functions is called `hData`. The query result is called `prefix`, though it is not a prefix. Elsewhere there are cryptic abbreviations such as `sz`, `buf` and `bFind`, and `hresult` is written in a different case from the other handles. Anyone reading or reviewing this code has to stop and decode what each name refers to. I want the names to say what the values are, with behaviour left exactly as it is.

Several methods in this class iterate over `this.torromexDatasets`. One sets the `Selected` flag, filtered by moniker, and counts `noSelected`. Another runs a search on the first selected dataset. In both, the loop variable is named `torromex`. That reads as if it were the library or the wrapper, not a `TorromexDataset`. Renaming it to `dataset` matches the type and the collection it comes from, and it removes the collision with the `Torromex` prefix used on `TorromexCache`, `TorromexWrapper` and `TorromexFilter`.

In the resource-reading path, the handle from `TorromexCache.Instance.GetHandle(imageDataset)` is stored in `hData`. It is an opaque handle passed to `ResourceFind`, `ResourceBytes` and `ResourceRead`. Calling it "data" suggests it holds the bytes, when the bytes actually land in the buffer. I rename it `hFile`, which describes the handle as something resources are looked up and read through. I also spell out the abbreviations: `bFind` becomes `found`, `sz` becomes `size`, and `buf` becomes `buffer`. While touching the `ResourceRead` call, I drop the redundant parentheses around `buffer.Length` in the uint cast. That is purely cosmetic, because the expression value is the same.

In the search method, the result of either `filter.Query(pattern)` or `SearcherQuery(...)` is assigned to a variable named `prefix` and returned. Nothing in the code treats it as a prefix; it is a `TorromexSearcherQueryResult`. So `result` is the honest name. In `SearcherQuery` itself, the native result handle is `hresult`. I change it to `hResult` so it follows the same h-prefix camel casing as the new `hFile`. It also stops looking like the COM `HRESULT` type.

I am deliberately not restructuring anything. The search loop returns on the first selected dataset. The `ResourceRead` return value is ignored and only `outErr` is checked. The `false == found` comparison style stays. `filter.Dispose()` is called directly rather than through a using block. Each of these might deserve its own look, but folding them in would mix behavioural changes into what should be a reviewable, mechanical rename. The same goes for the trace messages: they keep their current text, including the "TORROMEXObject: NormalSearch" verbose line.

The edge cases are just about scope and shadowing. Each renamed identifier is a local or loop variable, so nothing outside these methods can refer to it. I need to confirm that no new name collides with a field, parameter or property in the same scope. `result`, `dataset`, `size`, `buffer`, `found` and `hFile` should each be checked against the class members. In particular, `Filter` is a property and `filter` is already a local, and neither is affected. If any of the new names matched a field, an unqualified reference could silently bind differently, so I keep the existing `this.` qualifications as they are.

Since no public signature changes, callers and other files need nothing. The existing tests around dataset selection, resource reading and searching should pass unchanged. That is the real check: selecting by moniker and by null moniker still yields the same `noSelected` count, and reading a resource still returns a stream of the full size. A search with and without a filter should still return the query result from the first selected dataset, or null when none is selected. A clean compile plus those behaviours is what pins this down.